The gRPC service has two problems. When authentication fails and no session id comes back, building the response can break. When writing a packet into a client's data flow stream fails, the error is only logged and the loop keeps going, so a dead client and its subscription stay around. Login should always return a well-formed response, and a broken stream should end that client's data flow cleanly.

In the authentication path, connectUser returns a tuple. I copy Item1 into the error and put Item2 straight into response.SessionId. On a failed login Item2 is probably null. Protobuf-generated string setters reject null, so the assignment throws instead of returning the error code. Defaulting Item2 to an empty string keeps the response valid and lets jalnotorError carry the failure. I'd rather do that here than change connectUser, because other callers may depend on its null.

In the data flow loop, the inner catch around the stream write logs the exception and swallows it. The loop then keeps writing to a stream that is already broken. An outer catch probably removes the client and its subscription, and I still need to confirm that it does. The fix is to rethrow after logging so cleanup runs, instead of copying that cleanup into the inner catch. Tests should check two things: a failed login returns an empty SessionId with the error set, and a write failure removes the subscription.